Saving several new requirement notices (t09behovsmelding) at once, with automatic numbering on and the reference left empty, gives them the same reference. Each new notice in one save should get its own next number, counting on from the first.

In the save loop over the table's rows, each added row is stamped with creator and date. When behovsmelding_ref is empty, it gets a reference from GetNextBehovCode, which is passed s_behovref and i_nextno by ref. Right now i_nextno is declared inside the loop and reset to 0 for every row, and the comment says that makes GetNextBehovCode ask the database each time. None of the rows in this save are written yet, so the database gives the same next free number for every new row, and they collide. The fix is to declare i_nextno once, before the foreach. Then only the first generated reference asks the database, and the later rows count on from the number carried back through the ref. A user-typed reference skips the call and leaves the counter alone.

I still need to check that GetNextBehovCode in this project does return the number it used and increments a non-zero i_nextno without querying. That is probably true, given the existing comment. The FDVSQL version has the same per-row reset, and its numbering routine also has to carry the number forward, so I fix both. A test should save two new notices with empty references in one Save under AUT_BEHOV, with a prefix and three digits. It should check that they become prefix001 and prefix002 in the older version, and that the newer version continues with prefix003 and prefix004.